A template event currently does nothing itself when it starts; it only passes the start on to its linked events. Starting an event should also switch to its configured camera and start its configured scene logic, because scene quizzes and games are launched this way.

Right now StartEvent in TemplateEvent only loops over linkedEvents and calls StartEvent on each with the same parameters. The camera and logic parts of an event sit as separate components on the same GameObject, and nothing invokes them, so an event set up to change the camera or start a quiz has no effect. I want the base StartEvent to look up the camera component and the logic-control component with GetComponent. If either exists, it calls DoEvent on it, before it moves on to the linked events. The order matters. The camera should switch first and the logic should enter next, so a quiz begins under the right view. Only after that should the chained events run. Both parts are optional, so a null check on each keeps plain events working as they do now.

I keep the dispatch in the base method, so subclasses that override StartEvent still get it as long as they call base. Those overrides probably need a check. A test should fire an event carrying both parts. It should then assert that the current camera is cameraTo and that the logic manager's selected logic has entered. It should also check that linked events still fire.